The game match port range 5730–5739 is hard-coded in several places, including the QoS hold script that keeps game traffic prioritised while throttling the proxy. If the range changes, these copies can drift apart, and matches could be misclassified or lose their priority. All of them should follow one definition.

In LineQos.HoldScript, the "keep-match" rule marks traffic to destination ports 5730 through 5739 with GameDscp at precedence 200. The rule exists so match packets keep priority while sing-box.exe is throttled to bitsPerSecond. EtwNet.InMatchRange repeats the same literal bounds to spot match traffic, and AppService repeats a literal share DNS address. Nothing links these copies, so an edit in one place would silently leave the QoS rule marking different ports than the ones we watch.

I'll have Engine own the range as MatchPortMin and MatchPortMax and use them in both places. They need to be compile-time constants, because InMatchRange uses them in a relational pattern. In the script they are interpolated as the start and end match conditions, and both ends are inclusive, the same as in InMatchRange. The tunnel prefix rule and the hold rule stay as they are. A test should check that the generated script still produces the same port conditions, 5730 and 5739, as it does today.